Changes to My Schedule and My Exhibitors made without a network are lost. When the app later sends them, at start-up or through the menu's Refresh Data, it marks each add as synced and deletes each removed row locally, even when the server never answered or returned an error. The change then never reaches the server and is never retried. Each pending change should stay queued until the server accepts it, and be sent again on a later pass. A failed upload should not block later syncs, and a missing server timestamp should not abort the sync.

The sync pass walks the pending rows in the local My Schedule and My Exhibitors tables. A row with AddTo == 1 goes out through WebControl.AddRemoveMySchedule or AddRemoveMyExhibitor, and then UpdateRecordAddedSynched runs at once. A row with removeFrom == 1 goes out through RemoveFromMySchedule or RemoveFromMyExhibitor, and then removefrommyschedule or removefrommyexhibitor deletes it. Nothing looks at what the call returned, so the local bookkeeping is settled whether or not the server got the request.

The fix is to act on the reply. These WebControl calls return an object whose result carries an error code, and "0" means accepted. I will update the local row only when result?.result?.error equals "0". The null-conditional chain covers a null reply, which is probably what WebControl hands back when the request fails outright, and also a reply with no result. I could test only for a non-null reply, but then an explicit server error would still mark the row synced, so matching on "0" is the narrower and correct test. When the check fails the row keeps its flags, so the next pass sends it again. I still need to confirm that sending the same add or remove twice does no harm on the server, since a reply that is lost after the server applied the change will lead to exactly that.

While tracing why later passes stopped uploading, I found the guard flags presenter_view_contact, syncexhibitorscannedconact and Exhibitor_view_contact. Each is set to 1 while its loop runs so that a second trigger skips it. If the body throws, the catch only reports to Crashes.TrackError and the flag probably stays at 1, which turns that sync off until the app restarts. Setting the flag back to 0 in each catch fixes this. It matches how the scanned-contacts loop on the other page is being handled, and it touches less than moving the resets into finally blocks.

The Material_Dummy and P_S_relative_Dummy branches call datestampResult.ToString() when they record the sync date. If no timestamp came back, that throws and aborts the rest of the sync. Using datestampResult?.ToString() passes null instead. I still need to check that UpdateDataToSync accepts null without storing something that later reads as a valid date.

The other page that syncs My Schedule on refresh has the same loop, so it gets the same reply check and its scanned-contacts flag reset. Its comments have to change too, since they currently say the local row is updated whatever the server answered and that the flag is reset only on success. Related code also swallows notification exceptions silently and stops rescheduling polling if the app sleeps during downloads. Those deserve the same attention, because they lead to the same kind of silent loss.

A test should seed a pending add in both tables: AddTo 1, removeFrom 0, isSynced 0. It should run the start-up pass and Refresh Data against a network that accepts connections but never returns a usable answer, such as a host whose certificate is not trusted, and confirm both rows are unchanged afterwards. A later run with a working network should then show the session and exhibitor on the server. The test should clear that server data before and after so runs stay independent. A matching case for a pending remove would confirm the row is not deleted until the server accepts it.